On the on-screen keypad, pressing a key while text is selected in a field should replace only the highlighted span. Today it replaces every copy of that text in the field, and the delete/backspace path removes every copy too. Editing must affect only the selection. The keypad also must not fail when no control is focused or the focused one is gone.

In btn1_Click the selected text of the active TextBox goes into Selected, and ActiveControl.Text.Replace(Selected, button text) is then called on the whole field. That swaps every occurrence, not the highlighted one. If a field holds "1212" and only the second "12" is selected, both change. The delete branch has the same flaw, since it calls Replace(SelectedText, ""). The handler also dereferences ActiveControl straight away, which throws when nothing has focus or the control is disposed.

I'll work by position. Remove SelectionLength characters at SelectionStart, then Insert the button text at the same SelectionStart, and apply the same Remove in the delete branch. I'd rather do this than set SelectedText, because it keeps the assign-to-Text style the handler already uses. A guard at the top returns early on a null or disposed ActiveControl. The cast to TextBox is only reached when Selected is non-empty, which only happens for a TextBox. Tests should cover repeated substrings with a selection at the start, middle and end, plus pressing a key with no focused control.